When a magic-cloth recipe needs a material the player doesn't have, the unlock confirmation names the missing material and the tree it grows on. Those names do not follow the language chosen in the options panel. After switching to French, the popup should read, for example, "Biscuit" and "Arbre arc-en-ciel" instead of the Korean names. The same applies to other popups that name items, such as the food popup after a treasure trade. Every item should have a name in every language pack, so players never see untranslated or empty names.

The existing mix test checks message 161 by building the expected text from `MarketDataInterface.GetGeneralItem(5101).name` and `GetGeneralItem(420).name`. That compares the popup against the same data field it probably reads from. So it can never catch the names being stuck in one language. I want the expected names written out literally, "벽돌" and "무지개나무" under the default Korean pack. Then the test states what the player actually reads, not whatever the item record holds.

The likely cause is that the confirmation fills the "[Magic Material Name]" and "[Magic Tree Name]" placeholders from the item record's name, not from the active language pack. I need to check where that popup gets its names and route it through the per-language item-name lookup, which I believe `Lang.Item_Name` provides. I should not add translated name fields to the item data. The language packs are where the option switch already takes effect, and the message template itself is already localized through them. That fix only holds if every item id has an entry in every pack. So the data test should walk every shipped sheet, plus Animal and Collection, for each language from KO through CHS and require a non-empty name. FreeGift and MagicClothRecipe are skipped because their rows are not items. The treasure-trade food popup should also name the food ("쿠키") through the same path, so it belongs in the same piece of work.

For the new end-to-end test, I give the player items 400, 402 and 5101 and open recipe 7501. Pressing the third material slot should show message 161 naming the cookie and the rainbow tree in Korean. Then I confirm, close the page, and go through the real option panel: the language tab, French, and close. I wait until nothing is open and input is unblocked. Reopening the same recipe and slot must then show "Biscuit" and "Arbre arc-en-ciel". The expected template comes from `Msg(161, ...)`, which probably also reads the current pack, so the surrounding sentence is French too.

The language choice is global state, so the test must restore Korean in a `finally` block even if an assertion fails. Otherwise later tests would run in French. The data test needs the same restore after its language loop. Going through the UI instead of calling `Select_Language` directly also covers the option panel's own wiring.